The resource download cache code is hard to follow because its names mislead. The timing parameter of SetItemProcessed is called timeSpan but is a plain millisecond count. The lambda reuses the name of the local it assigns to. The batch-size calculation has a local totalSize that is easy to confuse with the _totalSize field. I want clearer names with no change in behaviour.

SetItemProcessed takes a long named timeSpan and adds it to _totalTime. The average rate is logged as bytes per millisecond, so the value is elapsed milliseconds, not a TimeSpan, and the name suggests the wrong type to callers. Inside the lock, the Single lambda's parameter is called entry, the same name as the variable receiving the result. That reads poorly and invites mistakes. In CalculateAverageAmountOfResources, the local totalSize builds up the bytes of the batch being assembled. It sits right next to the field _totalSize, which holds bytes downloaded overall, and the two are easy to swap when editing the break condition. I'll rename the parameter to elapsedMilliseconds, the lambda parameter to i, and the local to batchDataAmount.

I'm choosing plain renames over switching the parameter to a real TimeSpan. A type change would touch every caller and the millisecond arithmetic, while this work is meant to change nothing. The comparison acceptableDataAmount <= batchDataAmount, the order of break before accumulation, and the fallback when _totalSize or _totalTime is zero must all stay exactly as they are. Only a caller using a named argument for timeSpan would break, so that still needs a check. Existing tests should pass unchanged, and a test on batch sizing that includes the resource crossing the limit would confirm it.